When hiding parts by comment, the tool picks the wrong parts. Take an exact-match search for "支持部品". A part whose comment only contains that text (for example "支持部品予備") still gets hidden. A matched part can also pull in other parts that share its name, or appear twice in the command. Each matched part should be hidden once, and only that part.

Today, once matchFunc has produced the set of matched comments, each one is passed to GetPartsByCommentRecursive. That walk ignores the match mode. It tests each node's comment with a case-sensitive Contains. On a hit it calls wf.getPartList(node.inf.name), which returns every entity with that part name. So "支持部品" also hits the node commented "支持部品予備", even after exact match rejected that comment. Parts with the same name as a hit come along as well. Overlapping comments collect the same entity more than once, so duplicates end up in entParts.

I want the walk to return only the node's own entity. It should test with Equals against the already-matched comment and add node.entpart when that is not null. The match mode has already been applied by matchFunc, so doing an exact compare here is correct. I could instead deduplicate entParts after the fact, but that would still leave the name-based over-selection and the contains leak. I'll update the comment at the call site as well.

The test adds "Washer\t支持部品予備". A contains search for "支持" should pick IDs 5 and 7. An exact search for "支持部品" should pick only ID 5.